The scout search panel still casts the club rating, the staff ratings and the divisor to int, even though these values are probably already integers. The noise hides the actual formula for the maximum search star rating. It should read as plain integer arithmetic and give exactly the same results.

Today the max search star rating is the sum of the club rating, the Scout's rating and the Manager's rating. That sum is cast to int, divided by a 3 that is also cast to int, and then 6 is added. The result is clamped to between GetClubRating() - 3 and GetClubRating() + 5, with more casts on each bound. After that, anything above 80 gets 15 added. The casts only make sense if GetClubRating() or Rating returned a floating type. I believe both return int now, so every cast is a no-op. The list items are getting the same tidy-up, passing PreferredPlaystyle straight to Utils.GetPlayingStyleString.

I'll drop the casts and leave the formula and clamps as they are. The one thing to check is that the division stays integer division. If any operand were a float, the truncation point would move or the assignment would fail to compile, so I need to confirm the return types of GetClubRating() and Rating. A test should fix searchStarRating for sample ratings. It should include a sum that is not a multiple of 3, a case hitting the lower clamp, one hitting the upper clamp, and one crossing 80.